In the Outlook command provider, contact folder changes are being hooked to the task-list event on the folder monitor. Contact updates come through the wrong channel, and unsubscribing touches the wrong event. Separately, disposing the provider leaves its appointment timer running, and an empty task query leaks its restricted collection. Contacts should follow contact changes, and disposal should release every resource the provider holds.

When the Contacts folder is watched, the subscribe code adds ContactHandler to _session.Contacts.Items.ListChanged, which is right. It then also adds ContactHandler to _folderMonitor.TaskListChanged, which looks like a copy-paste slip from the Tasks case. The result is that ContactHandler fires on task changes and probably misses contact changes seen by the folder monitor. The unsubscribe path has the same mistake, so it removes the handler from the task event. I'll point both at ContactListChanged, keeping subscribe and unsubscribe symmetric so the handler never lingers.

Two cleanup gaps go in the same pass. The task query restricts _session.Tasks.Items into a TaskCollection and returns "|" early when Count is 0. That early return skips any disposal, so I'll dispose the collection before returning. The non-empty path still needs a look to confirm it frees the collection too. Dispose frees the session and the folder monitor but not tmr, so I'll dispose the timer as well. I'll do it first so it can't fire against a session that is already torn down. A test should check that a contact change reaches ContactHandler, that a task change does not, and that disposing the provider stops the timer.